The mode enumeration is being renamed. Its members move from numbered or cryptic labels such as Mode5_2WM, Mode6_DIACT and Mode23_BC to names that describe the circuit topology: buck and boost choppers, active and I-type NPC variants, and class T and class A NPC variants. This loss-graph result code still checks the old member names, so it will not build against the renamed enum. It needs to use the new names. Each mode must still get exactly the same extra loss series (Fwd2, Igbt5, Fwd5 and related) as it does today, so the loss graphs look the same.

The loss-graph builder adds series to LossGraph.LineBeans depending on Mode. The first large condition covers eighteen modes: Mode5_2WM, Mode6 through Mode9, Mode14_1WM1D, Mode17 through Mode20, Mode10 through Mode13, and Mode23 through Mode26. Inside that block, a narrower check on Mode6_DIACT, Mode7_DTCact, Mode8_TorrmAct and Mode9_SWAct adds the Fwd2.Prr series. A later condition adds Fwd2.Total for the same group minus Mode6–9. Mode23–26 alone get Igbt5.Total. Mode10–13 together with Mode23–26 get Fwd5.Total.

The cause is only the rename of DefVal.ModeEnum. The old identifiers will no longer exist, so each comparison has to refer to the new member. The mapping I'm working from is one-to-one. Mode5_2WM becomes A_Chop_Buck_DCDC and Mode14_1WM1D becomes A_Chop_Boost_DCDC. Mode6–9 become A_3PhA, A_3PhB, A_2PhA and A_2PhB _DC_AC_AT_NPC. Mode10–13 become the same four prefixes with _DC_AC_I_NPC. Mode17–20 become NPC_CLASS_T_3PhA/3PhB/2PhA/2PhB_DC_AC, and Mode23–26 become the matching NPC_CLASS_A names. This matches how the same modes are being mapped in the temperature result switch elsewhere, for example Mode5 to A_Chop_Buck_DCDC and Mode14 to A_Chop_Boost_DCDC.

I'm deliberately keeping this a mechanical substitution. The repeated chains of == comparisons invite a refactor, such as a static set per series or a helper like HasFwd5(Mode). Doing that in the same step would mix a rename with a restructuring and make it harder to confirm that behaviour did not move. The priority is that every condition keeps exactly the same membership. I keep each chain's length and order and swap only the identifier, so a reviewer can compare the lists entry by entry. A later change can consolidate the lists if that's still wanted.

The edge cases are the nested and partial groups, because a slip there silently adds or drops a curve rather than failing to compile. Fwd2.Prr must stay limited to the four AT_NPC modes. Igbt5.Total must stay limited to the four NPC_CLASS_A modes. Fwd5.Total must cover the I_NPC and NPC_CLASS_A groups and nothing else. The Fwd2.Total list must cover the chopper, class T, I_NPC and class A modes but leave out the AT_NPC modes. Modes that were never listed, probably A_DC_AC, A_3PhA_DC_AC, A_3PhB_DC_AC and A_DC_AC_Lock, should still fall through without the extra series. I also need to make sure none of the new names accidentally point at a different underlying value than the old ones. Whether the numeric values were preserved in the enum definition still needs a look.

Beyond this file, every other reference to the old names has to move in the same step, or the build breaks. That includes the temperature graph bean, the case-temperature switch, the condition summary with its converter and inverter checks, and the enum definition itself. I'll search the project for the old member names to catch stragglers. Any persisted data or settings that store the mode by name rather than by value also need checking.

A test should iterate over every ModeEnum value, build the loss graph from a small result set, and assert which PlotNames end up in LineBeans. In particular it should check that the Fwd2 recovery, Fwd2 total, Igbt5 and Fwd5 series appear exactly for the groups listed above. Comparing that table against the behaviour before the rename pins down that only names changed.